The command handlers in TerminWatcher take a `Connection` parameter that is meant to be the client connection from de.syriRia.ServiceProviderCore. In files that also use ADODB, the bare name can be read as ADODB.Connection. Every handler signature should name the client connection type without ambiguity, so the partial class builds cleanly and matches the command delegate.

Separately, saving a patient from XML should write the Patienten row with parameterised SQL instead of an ADODB recordset opened on a concatenated query. The result must stay the same: the patient's ID as a string, for both a new and an existing patient.

Today, every handler in this part of TerminWatcher is declared with a bare `Connection`: PerformDownloadRequest, DoMergeDBInternal, DoDBRestore, and the many Do… command methods. The file imports ADODB and already writes `ADODB.Connection` in SpeichereXmlPatient. Once de.syriRia.ServiceProviderCore is imported as well, which the sibling partial files are also doing, the short name `Connection` is ambiguous. So I'll add the using and write `ServiceProviderCore.Connection` in each signature. That partial qualifier works because we sit inside de.syriRia.Terminplaner and it resolves through the enclosing de.syriRia namespace.

I'll qualify every signature rather than add a using alias. The other partial files are being brought in line the same way: DoSetzeLizenzZurueck, SendToClient, DoGibOrte, the TerMed handlers and so on. Each site then reads the same across the class. These methods are dispatched through DoCallFunctionDelegate, which is declared with a bare `Connection`. I still need to check how that name resolves in its file. If it resolves to anything other than ServiceProviderCore.Connection, the method-group conversions break, so it has to match the qualified signatures. Bodies stay as they are; only parameter types change, and calls like DoMergeDB(e, conn, …) and DoGibSystemInfoTyp(e, conn, …) just pass conn through.

SpeichereXmlPatient is the one real behaviour change. It currently reuses the caller's `alteTermine` recordset. It closes the recordset if open, then reopens it with "select * from Patienten where PatId = " plus the ID concatenated in. If EOF it adds a new row, sets PatName, Vorname, GeburtsDatumZahl and IdExtern, and calls Update. For a new row it fetches the ID via GetNewRecordSet. I'll replace this with one SqlCommand on mProviderString.NonADODBConnectionString. The command runs an update by @id; if @@ROWCOUNT is 0 it inserts and sets @id from SCOPE_IDENTITY(), then selects @id. ExecuteScalar returns that value and Convert.ToString produces the same kind of string the old code returned. Doing it in one round trip also removes the need for GetNewRecordSet here.

The edge cases need care. PatName and Vorname go in as DBNull when null, because AddWithValue with a null value leaves the parameter unsupplied. GeburtsdatumZahl, IdExtern and PatId are passed directly. I need to confirm their types on clPatientWrapper are non-nullable; if IdExtern can be a null string it needs the same DBNull treatment. For an existing patient, @id comes back unchanged. For a new one, SCOPE_IDENTITY() is numeric and gets assigned into @id, which is typed from PatId.

The new statement runs on its own SqlConnection, not on the passed ADODB connection. If a caller wraps the patient save and the following appointment writes in an ADODB transaction, the patient write now sits outside it, and I have to check the callers for that. The `adodbConnection` and `ref alteTermine` parameters stay in the signature so callers don't change. But `alteTermine` is no longer opened or closed here, so a caller that expected it open on Patienten afterwards would need a look. System.Data.SqlClient must also be imported in this file.

A test should cover both branches. Saving XML for an existing PatId updates the four columns and returns that same ID. Saving for an unknown PatId inserts exactly one row and returns its new identity. A patient with null name or first name saves with NULLs and doesn't throw. A build check confirms every handler still binds to DoCallFunctionDelegate.